When the guild confirm dialog is reopened with fewer arguments than before, it still shows the title, content, button labels or newbie text left over from the previous opening. Each opening should show only the texts passed for that call. Anything not passed should be empty.

PassParams on DialogGuildConfirmViewModel already resets IsShowBtnOther, IsShowTextForNewbie and IsShowArrow at the start of every call, because the same instance can be shown again. It then assigns Title from args[0] when at least one argument is present, and probably fills the other texts from later positions in the same way. The text properties are never reset, though. A call that passes only a title therefore keeps the Content, BtnRightText, BtnLeftText, BtnOtherText and TextForNewbie values from whatever call came before.

I'll follow the pattern that already works for the flags. Title, Content, BtnRightText, BtnLeftText, BtnOtherText and TextForNewbie get set to string.Empty right after the flags, before any arguments are read. That is simpler than adding else branches to every argument check, and it also covers a call with null args. I'll update the comment so it mentions texts too. A test should open the dialog with many arguments, then reopen it with only a title, and check that every other text is empty.